The HSN summary for outward supplies is built inside the GST reports module, but code elsewhere in the project has to produce it too, for example when GST reports are generated outside the usual preview path. Right now that code cannot reach the routine. It should be callable from the rest of the project so the summary does not have to be built twice.

MR_HSNSUMMARYOUT is a Private Sub in the partial module pmsMdlGSTReports. It takes the grid, the date range, qtype, a connection and the exempt, nil and non-GST flags, plus the optional lcr and lcrall flags, which subtract credit lines, and pflag. It builds the HSN rows and ends with a TOTAL row between two blank rows. Because it is Private, only code inside pmsMdlGSTReports can call it, so any other caller in the project would have to copy it.

Making it Friend fixes that, and ar_AdvancepaymentUnAdjusted gets the same change. Friend is enough because the callers are in the same assembly. Public would put the signature on the assembly's outside surface for no gain. The signature and the optional defaults stay as they are, so the existing callers inside the module do not change. A test should call it from outside the module with the same arguments an in-module caller uses and check that the grid matches, TOTAL row included.